Several enum-like types keep extra public static constants that never show up in `values()`. In the sqlenv object-type enum these include `table`, `schema`, `EDot_column` and others. Code that iterates or looks up members through `values()` misses them. Every declared constant should be enumerable, and the existing members should keep their current order.

Right now the static constructor fills `allValues` with only the core members, from `unknownType` through `parameterType`. The other static fields are left out. Some have readable names such as `database`, `dblinkType`-style aliases like `oraclePackage`, and `_view`; the meaning of others such as `eiz`, `ejb` and `evk` is unclear. Anything that relies on `values()` therefore sees only part of the type. The same gap exists across many enum classes, so I'm fixing them all the same way: one shared helper call, `gudusoft.gsqlparser.EnumExtras.append(allValues, ...)`, placed right after the array is built.

Appending at the end, rather than rewriting the array literal, leaves the first entries and their order untouched. Existing ordinals and any code that depends on array order keep working. I still need to confirm three things. First, that the helper returns a new array with the extras after the originals. Second, that every extra field is already assigned when this line runs, so no nulls end up in the array. Third, whether any extra is just a reference to a core member, which would produce duplicates.

Tests should check that:
- the leading elements of `values()` are unchanged;
- the total count grows by the number of extras;
- each extra constant is present.